The region codec-data listing still builds its action types from the old CodecDataActionType constants in Talrato.Fms.Common, and it imports a business-layer custom models namespace it no longer needs. Other operations in the management layer, such as codec data updates, region credential pushes and firmware batch handling, are moving to the shared enums under Talrato.Fms.Data.Utils. This listing should give the same Modify, Clear and Initialize meaning through those shared action types. Then the values it sends to callers agree with what the update path writes, and the old constants can eventually be retired.

Right now the operation builds one row per region credential. These are the SCC password row, the SCC5Net password row, the rows for ids -3 to -7 (SCC5Net in-room PIN, Mercury admin and API passwords, CSI password and in-room PIN), and then one row per codec setting. Each row gets an ActionType from Talrato.Fms.Common.Constants.CodecDataActionType. The rule in the comment is simple. A stored value offers Modify. No value but a non-null update time offers Clear. A value that was never touched offers Initialize. The SCC password row always gets Modify, and codec setting rows are created with Initialize and a null UpdateTime.

The trouble is that two vocabularies describe the same thing. The codec data update path is moving to Enums.ActionType from Talrato.Fms.Data.Utils. It writes ActionType.Delete when a value is cleared and ActionType.Edit otherwise. If this listing keeps emitting CodecDataActionType values, the short stored or compared on the client side may not line up with what the update operation persists. I want one enum throughout. So I map Modify to Enums.ActionType.Edit, Clear to Enums.ActionType.Delete, and Initialize to Enums.ActionType.NotSet.

I could keep the old constants and cast between them, or add a translation helper. That only keeps two parallel definitions alive and adds a place for them to drift apart. The sibling operations already reference the Enums members directly: ActionType, UpdateType, AsyncTaskStatus and SccSettingStatus. Doing the same here is consistent. I reference it as Enums.ActionType, since this file already has Talrato.Fms.Data.Utils in its usings, so I don't need a using static. The unused Talrato.Management.Business.CustomModels import goes too.

The risk I care about is numeric values. These are cast to short and handed to callers. If Enums.ActionType.Edit, Delete and NotSet don't hold the same numbers the front end or stored CodecData rows expect, the UI will offer the wrong action. I still need to check the enum definitions and anything on the client that switches on these numbers. NotSet as the "initialize" state is also worth confirming. The codec-setting rows rely on it meaning "nothing stored yet", and the update path must treat a NotSet row as a first write. The three-way ternary keeps its order of checks for every row that uses it: the Has* flag is checked first, then the update time. So a row with a stored value and an update time still reads as Edit.

Other callers probably still use CodecDataActionType. Those need a look before the constant can go, but this file no longer depends on it. The region credential update operation and the firmware operations are being moved in the same sweep, so they should compile against the same Enums type.

A test should build regions in each of the three states for every credential kind. That means a Has* flag true, the flag false with an update time set, and both unset. The test then asserts that the listing yields Edit, Delete and NotSet as the corresponding shorts. It should also check that the SCC password row is always Edit and that a fresh codec setting row is NotSet with a null UpdateTime. A round-trip test is worth adding as well: clear a value through the update operation, then list again, and expect Delete.